The payment persistence test adds its payment to contract 1, the seed contract that other test classes also read. That can disturb their results. It also checks deactivation through the reloaded object rather than the stored row. It should leave shared seed data untouched and confirm directly that the payment is stored inactive.

InsertarActualizarYDesactivarPersisten builds a cnt_pagosContrato and sets a_int_id_contrato to 1. It inserts and updates the payment, deactivates it with f_strActivarXID, and then asserts on a_bol_active of a freshly constructed cnt_pagosContrato. Contract 1 is the seed contract that the orders suite builds on; the contract-tab and affiliation suites create contracts of their own. A leftover payment there can change what that suite sees, depending on test order. So I point this payment at contract 99, which keeps it away from that data. I still need to check whether the schema enforces a real contract behind id_contrato before relying on 99.

For the last assertion, reloading through the constructor only proves what the object reports after it loads the record. The loader may treat inactive rows in its own way. Reading the active column with f_obj_valor, using a parameterized SELECT by id, checks what deactivation actually wrote. The test should show that the insert and update still persist the value 99.0, and that the stored active value afterwards equals False.